Two test suites each carry their own copy of the loop that waits for a memory store's background save. The loop polls for the store's ".bak" backup file under a deadline. The time-lock and material tests should share a single wait helper that works for any stored file, so that the logic and its failure message live in one place.

Today StoredFiles in the time-lock tests polls for "TimeLock.tl.bak" in the folder. It sleeps 50 ms between checks and fails with "time lock not stored" once a 10-second deadline passes. It then builds a JSON/AES file manager with suffix "tl". The material test in the app tests has the same loop with "Zinc.mate.bak" and "material not stored", and it needs System.Threading only for that loop. I want the wait pulled into an internal static WaitForBackup(string file) that polls for file + ".bak". Its failure message should name the file, which serves both callers better than a fixed message per store. StoredFiles then just calls it with the "TimeLock.tl" path.

The material test switches to calling TimeLockManagerTests.WaitForBackup by its full name, and its now-unused System.Threading using goes away. A shared test-helper class might be tidier. Keeping the helper where it already lives is a smaller move, and internal is enough because both suites are probably in the same test assembly, which still needs checking. Both tests should still pass and time out exactly as before.